The reference plane node no longer builds against the current shared display and OpenGL utility code. Several enum members, shader categories, buffer types and GL constants it refers to have been renamed, and its pick pass calls a pick-drawing routine that takes no arguments. The plane must compile again and keep its current behaviour: the same pick filtering, the same shader for select, highlight and normal display, the same preview routing by display profile, and the previous line width restored afterwards. This follows the same renaming already applied to the reference axis, coordinate system and point nodes.

The reference plane node mixes legacy immediate-mode drawing with a core-profile path. The legacy path saves the current line width with GetFloatv before drawing the plane at 1.5 and restores it afterwards. In the pick-name path, the node pushes the tree key and then m_NodeID. For point picking it adds (First, this) to Entiy_PointTable only when the plane bit is set in pickFilter. The core-profile path looks up an edge shader from shaderList to draw highlight, select and normal display. It chooses between DrawNodePreview and DrawNodePreviewCoreProfile by DISPLAYCONTROLPROFILE. It builds the plane vertices with a line-strip buffer type, and it registers picking details under a plane entity type.

The problem is naming drift. The shared utilities now use different identifiers. The line width constant is gl._GL_LINE_WIDTH. The pick filter enum is PICKFILTER, with a PICK_PLANE member. The edge shader category is ShaderProgramCategory.EDGE. The legacy profile value is DISPLAYCONTROLPROFILE.COMPATIBILITYPROFILE. The pick draw category is DRAWCATEGORY.isPICK. The line-strip buffer type is BufferDataType.EdgeLineStrip, and the entity type is ENTITYTYPE.REFPLANE. The sibling axis, coordinate system and point nodes are moving to the same names, so I'll use exactly the members they use and not invent local aliases or casts. That keeps all the reference entities consistent.

Two spots need more than a rename. First, DrawReferencePlaneGL4 calls DrawForPick() with no arguments. The pick routine that is probably available takes the VAO to draw, because the coordinate system node calls DrawForPick(vaoObject). The plane has a single VAO, so I'll add a small private parameterless DrawForPick that passes m_VaoObject. The axis node does the same. I could change the call site instead, but the wrapper keeps the switch in DrawReferencePlaneGL4 readable and mirrors the axis node. Second, SetInstanceGLData currently casts DRARINIXEntity.CCEPLANE to ENTITYTYPE. I'll pass ENTITYTYPE.REFPLANE directly. That cast only held up while the two enums lined up numerically, and whatever consumes mPickInstanceUniqueIdDetail probably switches on ENTITYTYPE. I still need to check that REFPLANE is the value those consumers expect for planes.

Some edge cases need care. The pick filter test must keep its exact shape, (pickFilter & bit) == bit. PICK_PLANE must carry the same meaning Ref_Plane had, or planes will silently stop appearing in picks or show up under the wrong filter. The profile comparison is an equality check, so only COMPATIBILITYPROFILE goes to the legacy preview. Every other value goes to the core-profile preview, and I should confirm that this matches what the old GLOPENGL value meant. The saved line width is read into a float[1] and restored afterwards. Only the constant name changes, so the value must not leak into later drawing.

Beyond this file, other nodes and shared files are being updated with the same renames, and the project should build as a whole. I'll check whether any remaining references to the old names exist elsewhere in the plane's partial class or its callers. The edge shader lookup now indexes by EDGE in three places: highlight, select and display. A missing dictionary entry there would throw at runtime, not fail the build, so I should confirm EDGE is registered in the shader list.

A test should pin down several things. The project compiles. With the PICK_PLANE bit set, a point pick adds exactly one entry keyed by (First, this), and without the bit it adds none. DrawNodePreview with COMPATIBILITYPROFILE takes the legacy path, and other profiles take the core path. The line width after legacy drawing equals the width before it. The isPICK draw category renders m_VaoObject in pick colours, and SetInstanceGLData records REFPLANE in the picking details.